Some local variables in the game manager's reward-popup and NPC-spawn code have names that say the wrong thing. One looks like a throwaway placeholder. One calls a destination position a "delta". One is called a bike id but is not the bike id passed to the player controller. These names make the code easy to misread when someone traces a reward animation or an NPC's setup arguments. I want the locals renamed to say what each holds, with behaviour exactly as it is now. The same kind of vague naming in nearby scripts should be tidied up along with it.

Two methods here create a UI object from a prefab, fetch its RectTransform and hand it to World2UI with the world position and canvasRootRectTrans. Both store that component in a local called uitemmm, a name that says nothing about what it holds. In the first method, the reward popup, a Vector3 called posDeltaTmp starts at Vector3.zero. It is then set to goldPickRig, timePickRig or nitroPickRig's position depending on the reward type and passed to p.showAnimWithDesPos. That value is an absolute target position, not a delta, so the name contradicts the method it feeds.

The NPC spawner has a worse case. spawnOnePlayerAtRandom keeps Random.Range(1,5) in bikeTmpId and passes it as Setup's first argument. The comment beside it says this is the same slot SpawnAllPlayers fills with i + 1, which is probably a starting track index. The real bike id comes from getNpcBikeId, is stored in a vaguely named temId and goes in as Setup's third argument. As the code reads now, someone could easily assume the first argument is the bike and the third is something else, and swap them while editing.

I'll rename these locals and leave the structure alone. The RectTransform locals become rectTransTmp and the animation target becomes desPosTmp, which matches the "DesPos" in showAnimWithDesPos. The random 1..4 value becomes startTrackTmp, and the bike id becomes temBikeId so it sits beside temRoleId. I thought about tidying further, for example folding the type checks into a lookup or pulling the duplicated instantiate-and-World2UI code into a helper. That would change more than naming, though, and the aim here is a change with no behavioural risk. Comments that already describe the logic stay as they are.

The main thing to get right is that each rename covers every use in its scope and creates no clash with another name in the same method. There are two separate uitemmm locals in different methods, and each gets the same new name on its own. In the spawner, the argument order to controller.Setup has to stay exactly startTrackTmp, temRoleId, temBikeId, true. A careless rename there could quietly swap the role and bike ids, because both are strings. The fallback for other reward types, where the target stays Vector3.zero, has to stay as well. Other scripts have the same kind of naming. PlayerControl's generic tmpValue is really a dead zone, LoopMoveSeg uses delta and delta3 for positions, and BikeMovement has a local speedFac that hides a field. I'll clean those up in the same pass so the naming is consistent.

Since nothing should behave differently, the check is that the project compiles and that behaviour matches what it was. A reward popup should still fly to the rig for its type and be destroyed after dura. A randomly spawned NPC should still get a value from 1 to 4 as the first Setup argument and the NPC bike and role ids in the same positions as before. A quick play-through picking up gold, time and power, plus watching a few NPC spawns, should be enough to confirm that.